Several ProjectExplorerForm handlers (editing an entry, adding a set, clearing a set, generating reports, and others) end by refreshing a tool strip through `refreshMethod`. When that method reference is missing, the handler throws after its real work is done. The refresh should be skipped quietly instead.

Several handlers in the ProjectExplorerForm partial class end with `refreshMethod.Invoke(someToolStrip, null)`. The tool strips involved are `toolStrip`, `mainToolStrip2`, `trianglesToolStrip` and `detailToolStrip`. The call form suggests `refreshMethod` is a reflected method handle. It is probably looked up once, and the lookup can come back null. When it does, every handler that reaches this line throws a NullReferenceException. By then the edit, export or dialog has already done its work, so the user gets an error for what is only a visual refresh of the tool strip.

I could make the lookup throw or supply a fallback. But the refresh is cosmetic, so the lightest consistent fix is to make every call null-conditional. That keeps the existing "refresh even after a declined prompt" behaviour when the method exists. The other partial files hold the same call, so all of them change together.

A test should run one of these handlers with `refreshMethod` null. It should check that nothing throws and that the handler's own effect still happens.